The host only lets us set the network to on or off, so there is no way to try what the game does when the connection is slow: the ad neither plays nor fails at once. Typing "network slow" should simulate that, so we can check that after a death the ad never plays and the player still ends up back at the menu.

Today `Engine.Network` is a bool. The console command sets it with `words[1] == "on"`, so any other word quietly means off. The test helper `DieAfterMenu` takes a bool too. A bool cannot hold a third state, so I am turning it into a `Connection` enum with `On`, `Off` and `Slow`. I considered an extra delay number instead, but one named value reads better in tests and at the prompt. The command will use a case-insensitive `Enum.Parse`. An unknown word then throws `ArgumentException`, which the existing catch already turns into the usage text. That text gains "slow". `Enum.Parse` probably also accepts numeric strings, which I can live with. Whatever code reads `Engine.Network` for the ad still needs a look, so that `Slow` keeps the ad from finishing for a while.

In `EverySixthDeathPlaysAnAdWhenConnected`, the `On` and `Off` cases keep their meaning and only change from bools to `Connection.On` and `Connection.Off`. The `Off` case stays checked: after 5 frames the game is at level 0 and nothing says "ad: played". The new `Slow` case should pin the boundary. After 160 frames the game is still at level 1. One frame later it is back at level 0, and "ad: played" is never said.